Saving records passes XML to SQL Server with its declaration still attached, because the stripping never matches what the writer emits. Reading records with multiple-lookup fields escalates to a distributed transaction, which needs MSDTC and fails where it is unavailable. Both should just work.

The save path builds XML through an XmlWriter into modifiedXML and then tries to strip the declaration. It looks for a utf-8 declaration with a space before the closing marker and a trailing space. A writer over a string buffer reports utf-16, and probably writes the declaration without those spaces, so the Replace never matches and the declaration goes to SQL Server. I match the utf-16 form exactly as it is emitted. I also need to check that modifiedXML is a StringBuilder, because Replace only takes effect in place there. On a string the result would be thrown away. A test should confirm the XML reaching the command has no declaration.

The read path wraps its work in a TransactionScope. Inside it, sqlConnection1 and probably a second connection for the multiple-lookup tables are open at once. Two open connections in one ambient transaction get promoted to a distributed transaction. The read needs no atomicity, so I suppress the ambient transaction rather than restructure the code onto one connection. A test should read a table with a MultipleLookup field without MSDTC running.